The PrizMetrik GD&T provider no longer builds against the current GARSALIA.GDT contract. Several shared enums have renamed members: the result status values, material modifiers, flatness per-unit-area types, straightness and true-position zone types, and datum order. The provider still uses the old spellings.

I want the provider to compile and be composable again, with each contract value mapped to the same PrizMetrik setting as before. This matters because callers compose the exported IGDTAnalysis and read the overall status of each evaluation. A flatness check in tolerance must come back as Pass, and one out of tolerance as Fail.

The marshalling code translates between the contract types and the Gat annotation types in both directions. One direction is status: a PrizMetrik evaluation status of DOES_NOT_COMPLY, COMPLIES, NOT_EVALUATED or INVALID becomes a GDTResults.Status. The other direction is settings: GDTMatMod becomes Gat.GdtMCM, the flatness per-unit-area type sets either rectangular length/width or a diameter, the straightness zone type picks planar or cylindrical, and the true-position zone type picks cylindrical, span or spherical. Every one of these switches and comparisons names contract members by their old spellings: DOES_NOT_COMPLY, COMPLIES, NOT_EVALUATED, at_LMC, Dimensional, Diameter, OneDimensional and SpanOfFeatures. Those members are gone, so the file cannot compile.

The fix is to follow the new names one for one, keeping each mapping's target untouched. For status, DOES_NOT_COMPLY becomes Fail, COMPLIES becomes Pass, and NOT_EVALUATED, INVALID and the default case become Unknown. For material modifiers, None and LMC both still go to at_LMC, MMC to at_MMC and RFS to at_RFS. For flatness, Rectangular takes the length/width branch and Circular takes the diameter branch. For straightness, Surface selects pLANAR_STR and everything else stays CYLINDRICAL_STR. For true position, Planar maps to sPAN_POS in both zone-type helpers, since the same switch appears twice.

I considered casting by underlying integer value instead of naming members. It would survive future renames, but it silently depends on declaration order in another assembly, and a reorder would produce wrong tolerance zones without any compile error. Explicit member names keep the compiler as the guard. I also won't add alias members to the contract enums, because that would leave two names for one meaning in a public type.

A few edge cases need care. The per-unit-area branches still require both length and width, or the diameter, to be present and strictly greater than zero. Otherwise the flatness is evaluated over the whole surface, and that logic doesn't move. The straightness helper is a binary choice, so I need to be sure Surface really is the counterpart of the old OneDimensional value. If the semantics were swapped, line elements would be checked with a cylindrical zone. The mapping of None to at_LMC is kept exactly as it stands. I'm only renaming here, not revisiting behaviour.

Other code uses the same enums. The evaluation driver compares datum order against First, Second and Third, and those become Primary, Secondary and Tertiary. That includes the default nominal datum order and the three GetDatums calls. The driver also tests OverallStatus against Failed before computing the amount out. That comparison must become Fail, or the out-of-tolerance amount would never be filled. Any further references elsewhere in the project still need a search before I call this done.

A test should compose the provider the way the host does, through a container built from the GARSALIA.GDT.PrizMetrik assembly, and ask for IGDTAnalysis. It should then evaluate a flatness check on a tilted, wavy plate at two tolerances. At the looser tolerance it should assert Pass, the measured deviation square to the plate, and the allowed tolerance. At the tighter one it should assert Fail and the amount out, which pins both the status mapping and the Fail comparison in the driver. A perpendicularity case against a slightly tilted datum plate would also exercise the Primary datum path.